The two helper methods in the 3D map graph control, GetMaxValue and GetRoundedMaxAxisValue, use meaningless local names such as num, num2 and num3. That makes it hard to see what each value holds. The worst case is the rounding step, where one variable is reused for both the raw maximum and the rounded result. The locals should have descriptive names so the methods can be read and maintained, and behaviour must stay exactly the same.

GetMaxValue walks every cell from config.method_11() by dataStore.method_32(). It keeps the largest dataStore.method_174 value, starting from 0.0, so a table with nothing positive returns 0. GetRoundedMaxAxisValue finds the largest dataStore.method_159 value, starting from 0. It takes that value modulo 1000 and, below 500, floors the division by 1000, otherwise ceils it. It multiplies back by 1000, writes the result into the same int it started with, and returns that int as a float. The only problem is readability. "num" means the cell maximum in one method and both the raw and rounded axis maximum in the other, and num2 and num3 say nothing at all. I'll name them maxValue, maxRpm, remainder and thousands. The maxRpm name assumes the axis is RPM, which the existing comment only implies by talking about an axis value, so I should confirm that method_159 really returns RPM breakpoints. If it doesn't, I'll pick a neutral name.

I'm keeping the reuse of maxRpm for the rounded result, and the method names and the method_* calls, exactly as they are. Changing control flow here would turn a rename into a behaviour change. The same pass renames locals elsewhere in the project, so this fits that work. A test should pin down the rounding at its edges: 2499 gives 2000, 2500 gives 3000, and an exact multiple such as 3000 stays the same. It should also check that an all-nonpositive table gives 0 from GetMaxValue.